The fraction count saved for each treatment site in tblDose is currently the number of delivery records for that site. When a site gets more than one delivery on the same day, the count goes too high. Fractions should mean the number of distinct days the site was treated, so the stored count matches clinical reality.

SaveTotals groups the course's delivery rows by Site. For each group it writes dblDoseTotal, intFractions and dteLastTx into that site's tblDose row for the stage, adding the row if it is missing. It stamps dteSysLog only when SetIfChanged actually changed something. Right now intFractions is grp.Count, so each delivery row counts as a fraction. Several fields or records delivered to one site on one day therefore inflate the number. The fix is to count distinct calendar dates. I take CDate(r("TxDate")).Date for each row, apply Distinct, then Count. Using .Date is what drops the time of day, so two deliveries at different times on the same day collapse into one fraction.

The dose total should stay a sum over every row, and dteLastTx should stay the maximum full timestamp, so I leave both alone. I also update the summary comment to say fractions means treated days. A test should deliver twice to one site on one day and once on another day, then check that intFractions is 2 while the dose total covers all three deliveries. CDate already assumes TxDate is never null, since dteLastTx uses it the same way.